The commission columns SERVİSÇİ KOMİSYON and AÇICI KOMİSYON in this grid, and amount or quantity columns on several other forms, don't show their values as formatted numbers. They should display with thousands separators and the intended decimals (two for amounts, none for quantity), so figures are readable and look the same across forms.

SERVISKOMISYON and ACICIKOMISYON set DisplayFormat.FormatType to Numeric with a FormatString of "{N2}". DevExpress hands a format string in braces to String.Format. A composite item needs an argument index, so "{N2}" is not a valid placeholder, and the N2 pattern never gets applied to the value. The fix is to write it as "{0:N2}". The same "{N2}" pattern shows up on ORIJINALTUTAR1, gridColumn20, DOVIZTUTAR and, as "{N0}", on gridColumn13 (ADET) in other forms, so I fix those together instead of only this file. A plain "N2" would also work with FormatType Numeric, but "{0:N2}" keeps the brace style the designer already uses and fixes each occurrence in place.

The ColumnEdit calc editors stay as they are. I only touch the display format, so editing behaviour doesn't change. A check should load rows with large and fractional commission values and confirm the cells show group separators and exactly two decimals in the current culture. Null values should still show as empty. I should probably also search the project for any remaining "{N" strings.